Calls in the strife card deck view and similar screens carry trailing null arguments, such as the unused sell and skill-change callbacks, or an empty exception cause. These are hard to read and easy to misplace. Callers should be able to leave out arguments they don't use, with unchanged behaviour.

Today, when the card-id response is invalid, `StrifeCardDeckView` builds an `RpcoderException` with "RESTART", the message and a trailing null. When it opens the detail popup, it calls `PopupFromCardList` with eight positional arguments, and `viewStatus` sits between two nulls. The real value is buried, and it would be easy to shift it by one slot. I want each call to say only what it means. For the popup I use a named `viewStatus:` argument against a shorter `PopupFromCardList` overload that forwards null for the sell and skill-change callbacks. Elsewhere the codebase swaps a default parameter for an explicit overload, as in `MapTileLabelView.SetType`. So I add overloads on `CardDetailPopupView` rather than optional parameters. For the exception I drop the null. I still need to confirm that a two-argument `RpcoderException` constructor exists and treats the missing cause exactly as null did.

The same cleanup touches other callers as well: the web-view openers, `WarCardSelectorController` and `WorldSelectionController`. I also need to check that the new overloads don't make any existing call ambiguous, for example where `editingUnit` is null. A test should check that the strife detail popup still opens with `CardDetailType.Strife` status, that back still fires `OnTouchDetailClose`, and that no sell or skill-change callback is wired. It should also check that the error path still raises RESTART with the same "[GetWarCardIds]" message.